A state pop-up crashes when its icon type has no matching sprite: it tries to position and scale an icon that does not exist. Separately, the highlight effect attached to a target shows up in the wrong place instead of at the intended offset relative to that target. The pop-up should skip the missing icon without failing, and the highlight should sit at its offset on the target.

When `_icon` is not `ICON_NONE`, the constructor takes whatever `getIconSprite(icon)` returns and at once sets x and y, adds it as a child and scales it: 1 for `ICON_WAREHOUSE`, 0.8 otherwise. If the lookup returns null for an icon id it does not handle, this fails on the first property access and the pop-up never gets built. I'll wrap all of that in a null check so the pop-up still builds, just without an icon. I'm not adding a fallback icon, because that would hide the missing mapping visually. It's probably worth checking whether `getIconSprite` can return null for other ids and whether other callers rely on a non-null result.

In the highlight code, `_hilightEffect` is re-parented to `target.transform` and then given `position`. That is a world-space coordinate, so the `StatePopUp.OFFSET_X`, 28 offset ignores where the target is. Since the intent is an offset from the target, `localPosition` is the right property. A test should build a pop-up with an unmapped icon id and expect no exception, then check that the effect's local position equals that offset whatever the target's location.